The two-layer inlay system's cantilever and overhang checks can't compile against the mounting-system and module-field types. They read a carrier cantilever, a minimum distance to a roof member and whether the field's rails run horizontally, and none of these exist yet. The checks should build and run with these values available.

The caller in the field's .3 part is being moved off the old sources. kragArmPruefen passes Me.Gestellsystem.Kraegerauskragung / 1000 instead of mUnterbau.Kraegerauskragung, and the overhang-correction code subtracts Me.Gestellsystem.Mindestabstand / 100 instead of mUnterbau.Mindestabstand. UeberkragungKoriegieren also asks the module field whether its rails are horizontal. The Gestellsystem class today only has EinlegeschienenBreite, Ueberstand and Dachziegelueberstand_cm. The module field has no orientation query. So I add two plain Decimal properties, Kraegerauskragung and Mindestabstand, to Gestellsystem. They stay 0 until someone sets them, which matches the data-holder style of the class rather than computing anything.

For orientation I add a private getHorizontal on the module field. It returns True only when EinlegeSchienen has at least one entry and the first one reports istHorizontal(). An empty rail list gives False, not an index error. Trusting the first rail assumes all rails share one orientation, which I should confirm. A test should pin the empty-list case and the default-zero values reaching the cantilever check.